When a guild member fights in a Saturday territory battle, the territory map breaks afterwards. From a battle's panel on the territory map, a defender enters the territory and the map change closes the form while that panel is still up. Back in town, World Map → Territory no longer opens the territory map. It should open normally every time. The main view should also keep its behaviour on the territory map: the left side, the task toggle and the bag are hidden, while the commander button and the skill bar stay visible. All of these should show again in town.

In GangTerritoryFightForm.OnOpen, the first thing after base.OnOpen is mapGrid.GetComponentInParent<UIScrollView>().ResetPosition(). Only after that does it clear the selection and call mainObj.SetActive(true), then hide mapInfo, baseInfoObj and priceInfoObj. The scroll view sits under mainObj. Selecting a battle's panel hides mainObj, and if the form is closed while that panel is up, mainObj stays inactive. That is what happens when a defender presses the fight button: the server sends the hero to the territory map, and the map change closes the form.

The next time the form opens, the lookup runs while mainObj is still inactive. GetComponentInParent probably skips inactive objects by default, so it returns null. ResetPosition then fails before the rest of OnOpen runs, and the form never reaches a usable state.

The smallest fix is to activate mainObj before the lookup, as the first step after base.OnOpen. The later SetActive(true) then becomes redundant, so I drop it. I could instead pass includeInactive to the lookup, or cache the scroll view once. But resetting the position of a scroll view that is still hidden is pointless, and OnOpen already wants mainObj active anyway. Moving that one call fixes the real cause, which is the order of the steps. Forcing mainObj active on close would leave the same trap for any other path that closes the form while a panel is up. Making OnOpen restore its own state covers all of those paths.

The test has to drive the real flow, which needs some setup. The existing Manors helper always sends week 0 as the second field of MSG_GANG_MANOR_RESP. I'll split it into a ManorReply that takes the week, with Manors passing 0u, so the test can report the battle week (1). The time is set to Saturday 19:10, inside module_config 67's 19:00–19:30 slot. I join guild 3, open the territory map, and answer with manor 2 defended by guild 8 (Bears) against guild 7. Clicking grid item 1001 should show "Red Pass" and "Enter (0/20)". Pressing the fight button must send exactly one more CMSG_ENTER_MANOR, ending in 02000000. The reply MSG_GET_ENTER_MANOR_RESP points back at the local game session, with the port read from the server log, and must leave the hero in cross-server mode.

On the territory map (9601, "Territories"), after a battle info packet, I check the main view. gbLeftContent, m_ShowHide and menuBag must be hidden, and commanderBtnObj and spellGroupObj must be visible. I expect this part already works. The test pins it down because it belongs to the same trip and it is easy to regress.

Cleanup goes in a finally block: disconnect the cross server, close all forms, return to map01, and turn off auto action. That way a failed assertion doesn't leave later tests on the territory server. After it, the three hidden parts must be visible again. The final check is the regression itself: World Map → Territory must bring up TerritoryFightForm again. Without the reorder in OnOpen, that wait is where the test fails.